When a dialog passes itself as the owner of a Vulcan VO control it creates in code (FixedText, CheckBox, RadioButton, SaveAsDialog and similar), the owner argument is handed over inconsistently. Some call sites pass the window directly, some cast it to __Usual. The owner should be converted to a usual the same way everywhere, so parent wiring is predictable and these calls read the same across the codebase.

In this file the search-bar setup builds two labels, oNumberFT for LANG_NO and oNameFT for LANG_NAME, by calling new Vulcan.VO.FixedText with the window itself as the owner. That argument is declared as a usual, so a conversion happens implicitly. Which conversion the compiler picks is left to overload resolution. Related code elsewhere spells it as a (__Usual) cast instead. I want one explicit form everywhere, so I'll call __Usual.op_Implicit(this) directly. It names the same conversion the implicit path probably already uses, so behaviour should not change. Adding a cast only here would leave the mixed styles in place.

The other constructor arguments stay as they are: -1 as the id, Point(nLeftPos, nTopPos), Dimension(40, 20) and the language string. The layout code that follows also stays unchanged, since it advances nLeftPos by the Width read from oNameFT.Size through IVarGet. The same replacement is needed at every call site that passes this as an owner, including CheckBox, RadioButton, SaveAsDialog and TdbComponentDialogSearch. A check should confirm that both labels still end up owned by this dialog and sit at the positions they had before.